Several view classes under EnOceanTools.Views, and a Modbus communication class, do not provide the members their contracts expect. The edit commands (undo, redo, copy, paste, cut, delete) and the connection and register operations are missing, so the project does not build. They need to exist so compilation succeeds.

The view class here has a nested class that declares a PropertyChanged event for INotifyPropertyChanged but never raises it. The outer class holds channels and responseOptionItemsSource but has no Undo, Redo, Copy, Paste, Cut or Delete methods. A sibling view type exposes CanPaste, CanCut and CanDelete, so these views probably implement a shared edit-command interface that also requires the methods. The Modbus class likewise lacks overrides for InitConnection, FinalizeConnection and OnSettingsChanged, and lacks ReadHoldingRegisters and WriteMultipleRegisters. The likely cause is members that were dropped or never written, and that breaks the build.

I will add empty bodies for each command in each affected view, plus a private ownNotifyPropertyChanged helper that uses CallerMemberName to fire PropertyChanged in two of them. The register read returns null for now. Writing the real behaviour is out of scope. These empty bodies do nothing yet, so a test can only check that the project compiles, not how any command behaves. One other view file also loses a using directive it no longer needs.